The friend-count variable in this human skill's area-of-effect code is misspelled and misnamed as `countEnamy`, even though it holds the number of friends found in the radius. Renaming it to say what it holds would make the healing/buff loop easier to read and keep correct.

Right now the skill calls `GetFriendsInArea` on the target system, using the caster's current hex index and `factAreaRadius`. It fills `Targets` and stores the returned count in `countEnamy`. That name is misspelled, and it also says the wrong thing. The comment just above it and the method itself both deal with friends. So anyone reading the loop over `Targets` could think the skill is hitting enemies. It is a naming problem only. Behaviour is correct.

I'll rename the local to `friendCount` and use it as the loop bound. The loop still runs while `i` is less than the count, so the bounds are unchanged. I'm not touching the `GetFriendsInArea` call or the null and effect-controller checks inside the loop. The variable is local, so nothing else in the project refers to it. It is still worth a quick search of this method in case the old name appears later in the body. No new test is needed. A behaviour test, if one exists, should still pass unchanged.